The desktop repository layer still imports many namespaces from model areas and UI modules the slimmed-down desktop no longer has, such as Admin, Audit, Dealings, DMA, Orders and MISReport. These need to go so the Repository files build against only what the project actually contains.

This file in Dravonix.Desktop.Repository opens with a long block of using directives. Several point at model namespaces (Admin, Audit, Dealings, DMA, MasterHelps, MISReport, Orders), at Dravonix.Utility.File, and at two activity namespaces under Desktop.Activities.Masters. The desktop is being trimmed, with a new static G and LoginForm and similar cleanups in sibling repository files. So these imports probably refer to namespaces that are no longer there or no longer used, and a using for a missing namespace is a compile error.

I'll drop only those directives. I keep Models, Masters, Reports, Securities, Utility, API, System.Configuration and the odd static AxHost import, since the remaining code may still rely on them. Removing usings can't change behaviour. The risk is a type the file still uses that lived only in a dropped namespace, so I still need to check every type reference. A clean build of the desktop project is the real test.